The slicer and timeline JSON writing and restoring code still expects a sheet's column widths and row heights in the older span-list form. The code that supplies those sizes no longer holds them that way, so the two sides no longer fit together. I want every slicer and timeline path, both writing and restoring, to accept the sizes in the form the callers already hold. Slicers and timelines should keep their placement and size when a workbook is saved to JSON and read back.

Right now `WriteSlicers` takes the slicers with their `SlicerCache3` list and the timelines with their `SlicerCache4` list. Each control is matched to the cache at the same index. The column widths and row heights go down as `SpanList<double>` to `WriteSlicer` and `WriteTimeline`. `RestoreSlicer` takes the same two `SpanList<double>` parameters when it rebuilds a slicer and its `Shape2` from JSON. These sizes are probably used to turn a shape's anchor into positions and extents.

The trouble is the parameter type. The code that calls into this file probably now keeps widths and heights in an `AnchorCollection<double>`. I could convert to a `SpanList` at each call site, but that copies the sizes on every call. It also leaves two forms of the same data to keep in step. It is simpler to change the four signatures here, `WriteSlicers`, `WriteTimeline`, `WriteSlicer` and `RestoreSlicer`, to take `AnchorCollection<double>`. Callers can then pass what they already have. The doc comment on `WriteSlicers` about caches lining up with controls stays true as it is.

The bodies that read `columnWidths` and `rowHeights` need a look. Whatever lookups they make must exist on the new type and mean the same thing. That covers indexing by column or row, default sizes for unset entries, and summing over a range. Hidden or zero-size rows and columns, and sizes past the last set entry, are where the two collections would most likely differ. All callers of these methods elsewhere in the project must move to the new type too, or the build fails. That includes whatever calls `RestoreSlicer` during load.

A test should save a sheet holding a slicer and a timeline, with non-default column widths and row heights, to JSON and read it back. It should then check that both keep the same anchor cells, offsets and size. A second case should place a slicer past the last column or row that has an explicit size, so that default sizes are exercised.